Plugins can declare services that the framework creates at named start-up stages and disposes on exit, but no plugin declares any. This unused machinery complicates the framework. It should go, while the host's calls into the service API keep working and provide nothing.

Today each `Service` carries a `ServiceType` and a `StartupKind`. `StartupServices` activates, through `Start`, every service whose kind matches. `StopServices` disposes each instance through `Stop`, and `GetService` hands the instance back when its type fits. `FindPlugins` collects `plugin.ServiceItems` into `serviceList`. It also keeps a `plugins` list and sets `task.Plugin` on each task. No plugin fills `ServiceItems`, so all of the service handling runs over empty collections.

I am not deleting `Service`, `StartupServices` or `StopServices` outright. The host probably still calls the two stage methods and looks services up by name in `ServiceList`, so those entry points stay. `StartupServices` and `StopServices` become empty. `Service` keeps only `Name`, and its `GetService` always returns null. Dropping `task.Plugin` and the `plugins` list means any other readers of them need a look. Tests should pin three things: `GetService` yields null for any type, both stage methods do nothing, and `FindPlugins` still publishes tasks and categories and merges each plugin's resources.